When a returning player enters the front end, the day's login reward is credited and its notice passes quietly. The player never sees a daily reward screen listing the table's days and their rewards, which days are featured, or which day they have reached. The settings menu's Daily Reward entry should open that same screen. The reached day should advance with each new day's reward: day one on the first start, day two the next day. The screen should show once a day, close back to the home screen, and not reappear on a second start the same day.

Today the only test of this flow, TheDailyRewardIsGivenOnceADay, starts through MailTests.StartInFrontEnd. It checks that the player's SoftCurrency on the server is 500. It then waits for the ACH_Login7 achievement and for the DailyRewardNoticeNode to leave the saved notices. After a restart it checks that the gold has not changed. Nothing in it looks at a screen, because the notice's screen, frontEnd_daily_reward, has nothing on it to check, and the player data holds no reached day that advances.

I need a screen for that name. On push it fills one tile per row of the daily reward table, showing the day number, a reward tile per reward entry, a Featured mark when any entry is featured, and a Reached mark on the day matching DailyRewardNotificationProgress. That progress has to move. The natural place is where a new day's reward is logged, in CreateDailyRewardNotice. I advance it there with max(progress, 0) modulo the table's count, plus one. An unset or negative value then becomes day one, and the last day wraps back to the first, which matches how the server counts. The alternative is deriving the day from server state at display time, but the save already carries the field and the settings menu needs it without a fresh notice. Advancing it when the reward is logged keeps both entry points consistent.

Closing the screen removes the notice from the save, but the save is not sent at that point. If the server still holds a save with the notice, the next start would show the screen again. So I send the save when the notice removes itself.

The shared helpers have to follow. WaitForHome used to wait for the notice to disappear on its own. Now the screen sits on top until it is closed, so WaitForHome must close it when it appears and then wait for idle. The close step should wait until the server holds the save containing the DailyReward_ entry, click Close, and wait until the server's save no longer has it. MailTests.StartInFrontEnd can then simply call WaitForHome instead of its own wait.

The test should not use StartInFrontEnd, because that now closes the screen and overwrites the currencies. I start a plain GameRun as a returning player and wait for the screen on top and idle. I assert the three day strings with only day one reached and day three featured, and gold at 500. Then I close it and assert that the home screen is on top and the achievement is set. After a restart I wait for home with the notices received and let 120 frames pass. The home screen should still be on top and the gold still 500. Opening the More menu and its Daily Reward button should show the screen with day one reached. Reading the screen needs a small helper that joins each tile's Day text, amount texts and active marks.

For the next day I need the server to think a day has passed. I stop the host and read server-players.json under the run's data path. I move the first player's mail daily "last" back 24 hours with System.Text.Json.Nodes, write it back and restart. The screen should then show day two reached, and the gold should be 1500.